A few failures in the Beacon adapter are reported wrongly or leave bad state behind. If the thirtieth and last status check fails, the user is told the operation timed out, not that it failed. When a Beacon request is rejected or its response cannot be read, the response is left open, and some read errors escape the handling meant for them. When the out-of-route SQL export fails partway, the method still reports success and leaves a truncated file that the 48-hour freshness check can accept. Failures should be reported as failures, and no half-written export file should be left behind.

The status polling loop repeats while sState is not "done" and iLoop is under 30. The check after it treats iLoop equal to 30 with sState not "done" as a timeout. The comment in the else branch assumes a failed check always breaks out before iLoop reaches 30. That is not true for the thirtieth check. If it fails, iLoop is already 30 and sState is not "done", so the timeout message appears and the failure message never does. I will also require bresult to be true before calling it a timeout. A thirtieth check that fails then falls through to the else branch, which already shows the failure when bresult is false. I will correct both comments to match.

The three Beacon request methods share a pattern. They take a response, compare its status code string ("Accepted" or "OK"), and read the body with ReadToEnd. Two of the early returns leave the response open: the bad-status return and the read-failure return. With several polls in a row this probably exhausts the connection pool for that host. The catch around ReadToEnd only names WebException. A stream read failure usually surfaces as an IOException or similar, so that catch mostly misses it and the exception goes up to the caller. I will widen each catch to Exception and call response.Close() before each early return. Wrapping every response in a using block would be neater, but it means restructuring three methods whose happy paths probably close things further down. Closing on the early exits is the smaller change.

Get_SQL_OOR_Reads opens a StreamWriter on FCSOutOfRouteFN, which truncates the file, and then streams rows into it using the typed getters. A NULL, or an unexpected column type, throws partway through. The outer catch shows the message but leaves bResult true. What remains is a header and some of the rows, with a fresh write time, so the 48-hour check in buttonCreateFile_Click would probably accept it as a valid export. I will set bResult to false in the catch. I will also track whether the writer is open with a flag, set just after the writer is created and cleared once the using block has ended. If the flag is still set in the catch, I delete the file.

The edge cases follow from where the flag flips. If the StreamWriter constructor itself throws, the flag is never set and nothing is deleted. The same is true for failures during the connection or query, before any file is opened, which matches the documented "file left as it was" case when no rows match. If the flush or dispose at the end of the using block throws, the flag is still set, so the possibly incomplete file is removed. By the time the catch runs, the writer has been disposed, so the delete is not blocked by its own handle. File.Delete does not throw for a missing file. I will update the summary comment, since "still returns true" is no longer correct.

Callers of Get_SQL_OOR_Reads, buttonCreateFile_Click in particular, will now see false on error. I still need to check that they react sensibly and do not continue as if the file were fresh. The timeout change only affects how the status outcome is worded.

Tests should cover these cases:
- A status check that fails on the thirtieth attempt shows the failure text, not the timeout message.
- Thirty checks that never return "done" still show the timeout.
- A thirtieth check that returns "done" still reaches the report.
- A non-WebException during ReadToEnd returns false with its message.
- A NULL in a returned row makes the export return false and leaves no output file.
- A query that returns no rows leaves an existing file untouched.